The method that collects Oracle home paths from the registry stores each `oracle_home` value in a variable called `rvKey`. That name suggests a registry key, not the home path it actually holds, which makes the lookup logic harder to read. Give it a clear name without changing behaviour.

Right now the method reads `oracle_home` from `oracle_key` into `rvKey` and adds it to `oracle_home_list` as the default path. It then walks each subkey from `GetSubKeyNames()` under `software\oracle\`, reads `oracle_home` again into the same `rvKey`, and adds the value if the list does not already contain it. The variable never holds a `RegistryKey`. It holds the value object returned by `GetValue`, so "Key" in the name misleads anyone reading it next to the real keys `oracle_key` and `childKey`. I'm renaming it to `oracleHome` at every use. That covers the declaration, the reassignment in the loop, both null checks, the first `Add`, and the `Contains` check.

This is purely a naming change. The control flow, the registry paths, the closing of the previous `childKey` and the values added stay exactly as they are. The variable is local, so nothing outside this method has to change. The `Contains` check compares the raw value object against the list, and the second `Add` re-reads the value from `childKey`. Both deserve a separate look, but I'm leaving their behaviour untouched here. A test should show that the returned list of home paths is identical before and after the rename.